When a profile is taken in after the map scene has already loaded, the map stays built from the old profile. This happens when a cloud save is chosen in a conflict, or when another identity's progress is merged in and the restore-save popup appears. The avatar sits on the wrong level and unlocked levels still look locked. The map should reflect the profile now held as soon as it changes.

Right now, adopting a profile sets BackendService's LocalProfile and calls PostLoad, and nothing else happens. MapAssistant built the map from whatever profile was held when its scene woke, so anything adopted later never reaches the map. This path covers a chosen cloud save, and probably the merge case too, since BackendService signals the merge by raising the RestoreSavePopup screen-name message. I'll add a static RefreshMap that calls MapAssistant.Instance.InitMap when an instance exists. It runs at the end of adopting a profile, and it also listens for the RestoreSavePopup message, with a matching unsubscribe in OnDestroy. The null check matters because profiles are often taken in before any map scene exists, and in that case the map builds itself from the current profile on wake anyway. Rebuilding through the existing InitMap is better than patching individual markers, because it keeps a single code path for building the map.

Calling InitMap a second time exposes a problem in Region. Once a level has been shown locked, its LevelButton may be inactive, and GetComponentInChildren skips inactive children. So Region must pass true to find inactive buttons as well. The test should load a profile reaching level 3 and then open the map. It should assert that MapAvatarsAssistant's CurrentAvatarLevelId is 3 and that the second level's LockedView is inactive.